On the Mac app, when a user opens the device picker, types an address that matches no printer and presses Return, the picker should show its localized search error text from the DevicePicker resources. Today we have no check that this works in the shipped app. If the resource lookup fails, users may see a blank or raw key instead of a readable message. The shipped settings need an end-to-end check of this.

The existing picker tests run the real app through RunMain with the shipped settings. They cover listing devices, de-duplicating by display name and marking the current device's address. None of them covers the failure path of a manual address search. The picker's error label takes its text from the registered resource instance for ResourceModuleId.DevicePicker under the key "SearchErrorId/Text". If that module isn't registered, or the key doesn't resolve, the label probably ends up empty or shows the key, and nothing would catch it. Some of the fix probably belongs in the app or resource registration, which still needs a look.

The test follows the same pattern as the others. It waits for the main view, opens the picker with Picker, finds the NSSearchField, and on the main thread sets an unresolvable ".invalid" address and calls PerformClick to submit. I read the expected text from the same registered resource instance rather than hardcoding English, so the test holds under any locale. Then I wait for a sibling NSTextField, not the search field itself, whose StringValue equals it. The test should require that RunMain succeeds with no error and that the text it finds is non-empty. The non-empty check also catches the case where the resource lookup returns an empty string, which would otherwise match an empty label.